Several of our test classes each define their own private copy of the same two helpers. One is a Coins property that reads the player's points from PlayerManager. The other is an EnterStage1 method that starts the game, applies some PlayerPrefs setup, taps through the title screen and clicks into Stage 1. The copies are identical and drift-prone, and any change to how a test enters a stage has to be repeated in every class. I want one shared way to read the coin count and to enter Stage 1 with custom prefs, and the tests should use it.

Right now ShopPlacementTests, AnimalTests and FieldTests each declare a static Coins property that returns PlayerManager.instance.GetPoint(). Those three, plus HerdTests, each declare a static EnterStage1(Action prefs). That method calls Game.Start(), runs the prefs callback, then does "tap", "click 01_Stage1", "wait 0.5" and returns the Player. The tests already use Game.Stage1() with no arguments for the default case. So the shared helper class exists, and it is already the place where entering Stage 1 lives. It just lacks the variant that injects prefs between startup and the stage click.

The duplication is the whole problem. Nothing behaves wrongly today, but four identical copies of the entry sequence mean a tweak, such as a longer wait or a different title tap, could be applied to some classes and missed in others. Tests would then enter the stage under subtly different conditions, and that is hard to spot.

I'll move both helpers onto Game. Coins becomes a static property there, so call sites become Game.Coins. Stage1 gets an overload that takes the prefs Action. I prefer an overload to a new name like EnterStage1 on Game. The parameterless Game.Stage1() already reads as "get me into stage 1", and the prefs form is the same operation with setup injected. Keeping one name makes the two forms obviously equivalent. The parameterless version could probably delegate to the new one with an empty action, but I need to check how it is written first. It may not follow the same tap, click, wait sequence, and I don't want to change the default path's behaviour by accident.

The ordering inside the overload matters most. Prefs must be set after Game.Start() and before the stage is clicked. The values they set are read on stage entry: PlayerPoint, PlayerXP, the PlayStage1Upgrade keys, and STAGELEVEL1FirstRun with the saved herd counts. If Start resets PlayerPrefs, setting them earlier would lose them. If they were set after the click, the scene would already have loaded with defaults. The "wait 0.5" also has to stay, because tests immediately inspect things like PlayScene.instance.m_pExpansionIcon and the fence state.

I'm leaving the other per-class helpers alone: XP, Herd, Animal(i), Balloon, ActiveFences, WaitFor and GroundAtScreenCentre. They are used in one or two classes or are specific to a test area. XP is duplicated too, but it isn't part of this request. With EnterStage1 gone, some files may no longer need the using directive that brought Action in. I'll review that but won't force it. Other test files not in this set may also define Coins or EnterStage1, so I should search the project for remaining copies and convert them as well.

For verification, the existing tests are the specification. Shop_TooFewCoinsShowsTheCoinCheckAndBuysNothing expects exactly 99 coins after setting PlayerPoint to 99, and Expansion_LastLevelHidesTheIcon expects a price of 99000. Those prove the prefs are applied before entry through the new overload. The assertions that went from Coins to Game.Coins (1400, 800, 1500, and the relative coins + 6, + 18, + 30 checks) prove Game.Coins reads the same value as before. Every converted test should pass unchanged in meaning, and Engine.Errors should stay empty where it is asserted.